In the examination type dialog, a code that has an entry type but no description does not survive saving and reopening. "EKG01" with type "EKG" is saved as "EKG01 - EKG", and when the dialog is opened again, "EKG" shows up as the description and the type is gone. Also, adding a row without choosing an entry type and then reading the list back throws an exception. Every combination of code, description and entry type should save and load unchanged, and adding a row with no type should just work.

Right now the ExaminationTypes getter starts with the code and appends " - " plus the description only when SubItems[1] is non-empty. By the getter's own summary, it appends the type only when that is non-empty. So a row with a type and no description comes out as "code - type". The constructor splits on " - " with StringSplitOptions.RemoveEmptyEntries. Even a correctly written "A -  - B" therefore loses its empty middle part, and "B" lands in the description slot. The add handler only adds a third subitem when cmbEntryType has a selection. Rows added without a type have two subitems, and the getter's read of SubItems[2] throws.

The fix has to work on both the write side and the read side. In the getter I will write the description slot whenever either the description or the type is non-empty. The empty description then keeps its position, and the output becomes "EKG01 -  - EKG". In the constructor I will switch the split to StringSplitOptions.None, so the empty middle part is kept and the type stays in the third slot. A smarter parser that guesses whether a lone second part is a type would be fragile. Keeping the positions fixed is simpler and matches the "code - description - type" format that the HL7-168 comment describes.

In the add handler I will always add a third subitem, using string.Empty when no type is selected. Then every row has SubItems[2] and the getter can read it without a length check. I still need to check that rows built by the constructor also always get three subitems, including entries that have only a code or only a description. Otherwise the new SubItems[2] check in the getter would throw for those rows. Old data saved as "A - B" from a type-only row cannot be told apart from a real description and will keep reading as a description. The summaries on the getter and the constructor need to describe the new behaviour.

Tests should round-trip each case: code only, code with description, code with type, and all three. Each should come back exactly the same, with "EKG01 -  - EKG" giving an empty description and type "EKG". A row added without a type should read back as just its code, with no exception. Duplicate codes should still keep the first occurrence.